The game summary control is cluttered with explicit `(object)` casts. They sit on every argument passed to `string.Format` for the team labels. They also sit on every numeric stat joined into the passing, rushing and receiving leader labels, and on the parent-chain cast that reaches `GameWeekView` to refresh the screen. These casts add nothing the compiler would not do itself, and they make the label-building lines hard to read and review. The same cleanup is being done across other forms. The rendered text and behaviour must stay exactly the same.

The control builds its labels in two ways. When `ShowScore` is true, `homeTeamLabel` and `awayTeamLabel` are filled with `string.Format` using the format from `StringTable.GetString(805543340)`. Its arguments are the team abbreviation, wins, losses and ties. When `ShowScore` is false, the labels use the format from 805551114 with only the abbreviation. Every one of those arguments is wrapped in `(object)`. Further down, the leader labels are built by string concatenation. The player's last name, a few string-table pieces, the team abbreviation and the game stats are joined with `+`, such as `PassingCompletions`, `RushingYards`, `Catches` and the touchdown and interception counts. Each stat is again cast to `object` before it is joined. Finally, after advancing the schedule, the handler casts `this.Parent.Parent.Parent.Parent` through `object` to `GameWeekView` and calls `RefreshScreen`.

None of these casts changes what the code does. `string.Format` with a `params object[]` or `object` overload boxes value-type arguments on its own, so dropping the cast selects the same overload and produces the same boxed values. For concatenation, once one operand is a string, the `string + object` operator applies. The compiler boxes the int and calls `ToString` on it, which is the same path the explicit cast forced. The parent-chain cast is a reference conversion from `Control` to `GameWeekView`. Going through `object` first only adds noise, and the direct cast keeps the same runtime type check, so a wrong parent would still throw `InvalidCastException` as before.

I considered going further. I could turn the concatenations into interpolated strings or move the leader text into format strings. But the pieces come from `StringTable.GetString` with numeric IDs, and I don't want to change how those fragments are ordered or combined. The goal is a no-op cleanup that matches what is happening in `ContractBidForm`, `PlayerDetailForm` and the news code. So I only remove the casts and leave the structure, string IDs and order of operands untouched. The `(Image)` casts on the logo picture boxes are a separate matter, and I leave them alone here.

One edge case needs checking. In the leader strings, the first operand is `LastName`, a string, so every `+` after it is already string concatenation. Removing `(object)` cannot turn two adjacent ints into an integer sum, because no two stats sit next to each other without a string between them. The compound `+=` lines each start with a `StringTable.GetString` result, so they are also string concatenation from the first operand. I'll check that property on each line as I edit it. The null checks on `passingLeader`, `rushingLeader` and `receivingLeader`, and the `> 0` guards on touchdowns and interceptions, stay as they are.

Nothing else in this file has to change. The other forms are being cleaned up in the same way, and the remaining files with the same pattern probably need the same treatment, but each edit stands alone.

A test should capture the exact label text before and after for a simmed game with `ShowScore` both true and false. It should cover a leader with zero and non-zero touchdowns and interceptions, so both branches of each guard run. The strings must match character for character. It is also worth confirming that the link-click handler still reaches `GameWeekView.RefreshScreen` through the four-level parent chain.